The `calc` helper, which is meant to report a student's average across their five recorded scores, returns the total instead. For scores 80, 90, 70, 60 and 100 it gives 400 rather than 80. It should return the average so that callers and printed results are meaningful.

Right now `calc` loops over `score.GetLength(1)` columns of the row selected by `dimension` and returns the raw `sum`. The doc comment says it returns the sum, and the inline comment admits the result is a total rather than an average. The intent is an average score per student, so I divide the sum by `score.GetLength(1)`. I use that instead of a literal 5 so the divisor always matches the number of columns actually summed. I update the `<returns>` text and the inline example to match: 400 / 5 = 80.

Because this is integer division, non-multiples truncate. The return type stays `int`, so truncation is acceptable here. Callers that print or label the value as a total probably need a look. A test should check that the 80, 90, 70, 60, 100 row yields 80, and that a row like 81, 80, 80, 80, 80 truncates to 80.